In the prefab symbol manager, updating a database symbol from the loaded XML list can leave a stale row behind. This happens when the XML version of the symbol carries a different code from the one stored. After saving, the database holds two rows for one symbol, the old code and the new. Updating one symbol from XML should replace its stored row, so exactly one row remains.

Today the "update one to DB" handler finds the matching entry in m_DBSymbolInfoCollect and puts the XML object in its place, so both lists share that instance. Saving probably writes entries by their XMLSymbolCode. If the XML symbol has been recoded, the old row under its previous code is never touched and nothing queues it for deletion. The cause is that the replaced entry just drops out of the collection. My fix is to add the replaced entry to m_DBDeletedSymbolCollect, skipping it if it is already there, before swapping in the XML object. That way the save path removes the old row and writes the new one. The alternative is to rewrite the stored row in place by its old code, but that bypasses the existing deleted-queue mechanism, so I prefer the queue. Whether deleting and rewriting under the same code works in the right order still needs a check in the save routine.

The test in this file should load an XML list with one symbol recoded (code 201). It selects "测试巷道线" in lvwXMLSymbolInfo, clicks ctmUpdateOneToDB and then tsbSaveToDB, and asserts that CountRows("测试巷道线") is 1. It also deletes its temp file.